The pensioners' XML receipt query pulls in a join to the IMSS employee movements table that selects no fields. It should go: a one-to-many match there could duplicate receipt rows. Separately, the error-log insert loop rebuilds the same INSERT text from the table and column lists on every row. It should build that template once, so the loop is simpler to read, with the inserted data unchanged.

When building dtRecibosXMLPensionados, the query starts from rp_hist_movtos_tb as A, left-joins imss_trabajador_tb as B on folio_imss, and then left-joins imss_emp_movtos_tb as C on C.FolioImss = B.folio_imss. The campos list I can see only uses B columns such as TotalParcialidad, MontoDiario and the accumulable/non-accumulable income. C looks unused, but I still need to check the full field list and the where clause for any C reference before dropping the join. If nothing uses C, removing it only narrows the query. If a folio has several movement rows, it may also stop receipts from being multiplied, which is worth confirming in a test by comparing row counts per folio.

In the bitacora_errores_tb section, each row's string.Format call concatenates "INSERT INTO", the trimmed tabla, the trimmed campos and the SELECT '{0}','{1}','{2}' template. tabla and campos do not change inside the foreach, so I'll build that format string once before the loop and reuse it. The quote escaping with Replace("'", "''"), the noContrato counter and the 900-row batch threshold stay as they are. A test should confirm the generated INSERT text for a row is identical before and after, including values containing apostrophes.